When a user declines to create a missing test parameter file, the next .par file they open is not remembered as having its matching .tst file. The refusal lingers and quietly blocks later opens. Each open should be judged on its own, so one "No" has no effect on what comes after.

In ReadTestParameters, State.TestParameterFile is only set to ReadFile when gblProcessCancelled is False. That flag is set to True inside the procedure, for example when the user answers No to "Do you wish to create one?". Nothing in the procedure ever clears it. So a refusal stays in force, and a later open through cmdOpen of a .par, whose .tst is probably read through this same routine, does not record its parameter file. The test already works around this by resetting the flag by hand before its Yes case. The fix is to clear gblProcessCancelled at the start of ReadTestParameters, so each call begins fresh.

I could clear the flag in each caller instead. But that scatters the reset, and it is easy to miss in a new caller. Clearing it where the flag is owned keeps the rule in one place. The comment warning that the flag is never cleared then becomes untrue, so I drop it. A cancellation inside the call still stops the file from being remembered.

In the test, I remove the manual reset. After the No case, I open Umis.par and check that State.TestParameterFile becomes Umis.tst.